In the skill detail panel, the skill-type label goes stale. After viewing a passive skill and then opening Drava's spawner or stun skill, the label still shows the earlier skill's type instead of "SpawnMinion" or "Stun". Each skill should show its own type, so players aren't misled.

In SkillUiManager, the branch that fills the detail view for a direct stun skill turns on detailDirectStun and sets the rounded-up stun duration. The spawner branch sets the cooldown and mana cost from spawnMinionAttributes. Neither branch writes detailSkillType, so the text field keeps whatever the previously viewed skill left there. The passive values from the summoner's full panel are the likely culprit. My fix is for each branch to set the label itself. The spawner branch uses viewingSkill.skillType.ToString(), which should give "SpawnMinion". The stun branch sets a literal "Stun", because the label there describes the direct effect, not the enum value.

Clearing the label at the top of the detail routine would hide the stale text, but the label would then be blank. Other direct branches may have the same gap, and they still need a check. In HomeRosterTests, right after the passive assertions, I'll open summoner 3 (Drava) and click SkillCard0. The test should see "SpawnMinion". Then I'll click SkillCard1 and expect "Stun". This pins down the stale-label case in the order it happens.